Several UI widgets set label text through throwaway locals and redundant assignments. In WidgetMission, the skip-cost label is assigned through an aliased label variable and a temporary integer. This clutters simple code and hides intent. The label assignments should be direct, readable one-liners, with identical displayed values.

Today WidgetMission copies m_label_skip_cost into a local UILabel, pulls MissionSlot.Mission.Objective.SkipCost.ChangeAmount into an int named num, then sets the local's text from num.ToString(). That is three statements for one assignment, and the names label_skip_cost and num carry no meaning. The same pattern shows up elsewhere. In TutorialBoosts02 a chained assignment stores the cost text into an unused string. I want each site to assign the formatted value straight to the label's text.

Behaviour must not change. The UILabel local is only an alias for the field, so writing to the field directly is equivalent. ChangeAmount.ToString() keeps its default formatting here, while the tutorial keeps its "N0" format. The null checks in the tutorial stay as they are. There is no real logic to test. A quick check that the mission widget still shows the same skip cost and the tutorial still shows the same formatted price is enough. I'll also sweep the other files that share this local-alias pattern.